The protected-process list of VR runtimes and streaming tools is named as if it matched substrings, but it is actually matched by name prefix. A comment has to warn readers about the mismatch. Rename it so the name says what the code does and the apology in the comment can go, with no change in which processes are spared.

Right now NeverContaining holds entries like "Pimax", "OVR" and "ALVR", and the check that uses it calls StartsWith with OrdinalIgnoreCase. So "OVR" spares "OVRServer_x64" but not a name with "OVR" in the middle. The doc comment above the array already calls them name prefixes. The only thing saying "contains" is the identifier, and the inline comment has to say "despite the array's name". That is a trap, because nearby there is a real substring test: the lowercase list checked against the folded name with Contains. Someone could easily treat the two lists as the same kind and move a broad entry into the wrong one.

I'm fixing the name, not the behaviour. Switching to Contains would spare many more processes, and the comments here warn against exactly that. I'll rename the array to NeverPrefixes and cut the comment down to a plain note that it is a prefix test. The array appears to be private and used only in this check, but I still need to search the project for any other use of NeverContaining. A test can stay as it is: "OVRServer_x64" is spared, and a name with "OVR" only in the middle is not spared by this check.